When a stored node's type has no registered class, looking it up by id returns nothing, so the element effectively vanishes. Elements of such types, like a POU type with no class of its own, should still be found, navigated, saved and reloaded as plain elements.

Right now the lookup asks `ElementServer` for an existing element via `TryGet`. If it finds none, it picks a key: the Root key for a node with `ParentId == 0` and `Type == 0`, otherwise `server.KeyOf(n.Type)`. When `KeyOf` returns null, the method returns null. So any node whose type number has no class mapped to it can never be turned into an element. Finds, parent walks and loads from a saved file all quietly drop it. The tests use an arbitrary type, 0x7654321, and need `FindChild`, `FindElement`, `FindDescendants` and reload to return it.

I could register every type up front, but types are open-ended. Instead I fall back to the generic Framework Element key when `KeyOf` yields null, and always call `server.Create`. The root case stays as it is. I should probably check that `Create` with the Element key accepts any native node, and that the Element key is always registered, which the preload test's key list suggests. The tests should pin down that an element of an unmapped type is found again by id, name and type, and survives a save and reload.